When the grid is disabled because the licence check fails, only the property rows go grey. The Konfiguration and Synchronisieren buttons and the head combos stay usable, and saving a drawing with AutoSync on still synchronises it. A disabled grid should be fully inert, with nothing clickable and nothing synchronised on save.

Right now the head panel holding the buttons, combos and selection label is a separate TableLayoutPanel added straight to the form. tlpProps holds only the definition rows, so setting tlpProps.Enabled to false leaves the head live. OnSaveDocument checks only for a DrawingDocument and Settings.Default.AutoSync. I could disable the head in a second place. Instead I'll put the head into tlpProps as row 0, spanning both columns, so a single Enabled flag covers the whole grid. OnSaveDocument can then also check tlpProps.Enabled before it builds frmIPropSync.

The catch is ShowRows. It currently disposes every child and clears the panel, so it has to skip the head, keep an AutoSize row style for it and start RowCount at 1. The test helpers shift too. Rows starts at row 1 and takes RowCount - 2 rows. Type and the combo lookup add 1 to the row index. An empty grid now holds exactly one control, the head. The tests should pin down three things: after a licence failure no control in the grid is enabled, with a disabled grid a save leaves the drawing's stored Part Number at its old value, and row 0 data now sits at panel row 1.